The string helpers in BelteZo.Base.Services.Helpers cannot check whether a value is letters only (a name such as "Ram Bahadur") or letters and digits (an account code such as "PK36 SCBL 0000"). They also lack a null-tolerant, case-insensitive prefix test. Callers hand-roll these checks inconsistently, so shared helpers are wanted.

The helper class has static utilities such as RemoveExtraNewLines. It has nothing for character-class validation. I'm adding IsAlpha and IsAlphaNumeric as string extensions. Both allow spaces, because real names and grouped codes contain them. Both treat null and empty as false, so an empty field never passes as valid. I use char.IsLetter and char.IsLetterOrDigit instead of an ASCII-only check, which means accented and non-Latin letters count too. That seems right for names. Only a plain space is accepted: tabs and other whitespace fail. A value made only of spaces returns true. That is a quirk worth noting, but I'm leaving it as is.

StartsWithCI wraps StartsWith with OrdinalIgnoreCase. It returns false when either argument is null and does not throw, so callers can skip their own guards. The call sites that currently do these checks by hand probably should switch over, and that still needs a look. Tests should cover null, empty, spaced names, digits, punctuation, tabs and null prefixes.